Custom colours (foreground, background, border) saved by the app do not come back when a document is reopened. Named colours restore correctly, but any colour picked outside the known names is lost on load. Every saved colour should restore exactly as it was.

Colours are written out using Color.Name. For a known colour that is a name like "Red". For a custom colour it is the ARGB value as a hex string. When loading, the foreground, background and border colours are all read with Color.FromName. That works for names, but a hex string is not a known name. FromName then returns an unknown colour instead of the stored ARGB, so custom colours are silently lost.

I'll put the decoding in one static helper in the shared helpers class and call it from all three places. That keeps the rule in one spot instead of repeating the parse logic three times. The helper tries FromName first and keeps the result when it is a known colour. Only otherwise does it parse the string as hex with the invariant culture and build the colour with FromArgb. An eight-digit value such as one starting with "ff" overflows into a negative int, which FromArgb still reads correctly. A string that is neither a name nor hex falls back to the FromName result. That means old files behave as they do now, and the callers' existing try/catch stays as it is.

Tests should check these cases:
- A custom colour written by Name survives a save and reload with the same ARGB.
- A known name still loads as the named colour.
- A string that is neither a name nor hex does not throw.